When the same cash/accrual receivables importer instance runs Importar a second time, documents posted in the first run are still treated as already seen and get skipped. Each run should post its own documents, so reusing an importer does not silently drop entries.

Right now listaIdJaForam is an instance field filled only by JaFoi, and Importar never resets it. The doc comment even says a second run on the same instance still reports earlier documents as already seen. So the "already posted" guard, which is meant to stop duplicates within one import (documents pass followed by portfolio pass), leaks across runs. Anyone who keeps the importer around and calls Importar again gets an incomplete import with no error.

The smallest fix is to clear the list at the top of Importar, before ImportarPartindoDocumentos, so dedup still works between the two passes of one run but starts fresh on the next. I prefer this to making the list local, because JaFoi probably reads the field and threading a list through would mean changing more signatures. I also update the summary comment to match. A test should run Importar twice on one instance and check that the second run posts the documents again, while a single run still posts a document only once across both passes.